Looking up a system setting that doesn't exist can hang the application or overflow the stack when one of the "Diamond" switches "Validate System Settings" or "DataFill" is itself missing. A missing setting should just produce the caller's default, and a warning when both switches are on.

This block runs when a requested setting is not found. It decides whether to warn by calling Me.SystemSettingBool for "Validate System Settings" and then, through AndAlso, for "DataFill". SystemSettingBool presumably comes back into this same missing-setting path when its key is absent. So if either switch is missing from the dictionary, the lookup for it lands here again and calls SystemSettingBool for the same key. That never ends. On Error Resume Next probably does not save us, because stack overflow in .NET cannot be caught.

The fix is to read both switches straight from the dictionary with DictionarySearch and test ValueData with IsTrue, checking each entry for Nothing first. A missing switch then counts as false and gives no warning. I prefer this over a re-entrancy flag because it is local and has no state. I should check that IsTrue treats ValueData the same way SystemSettingBool does. A test should cover a missing setting when either switch is absent, and when both switches are present and true.